Any logged-in user who knows this system-settings page's address can open it and use it, even when their right group has not been granted the page's menu. Such users should instead get a no-permission message and go back to the main page.

Right now Page_Load wires the delete confirmation and loads data with no permission check, so the menu assignment only decides which links appear. I can take the right group ID from the second '_' segment of User.Identity.Name. I read that group's RGroup_RList from Tbl_RightGroup_Info, skipping status 99. Then I look in Tbl_SysMenu_Info for an active menu in that list whose Menu_Url matches Request.Url.AbsolutePath. This uses the existing grant data instead of a hard-coded group list. I prefix the list with "0" and fall back to "0" when the group is missing, so the IN clause is always valid and a missing group is refused.

The check goes before the IsPostBack test so it also covers postbacks. I still need to see whether Alert_GoURL ends the response. I also need to confirm that Menu_Url is stored in the same form and case as AbsolutePath. int.Parse on theName[1] assumes the login always writes that segment. Other SystemSet pages probably need the same guard. Tests should cover three cases: a group without the menu is redirected, a group with it gets in, and a deleted group or menu is refused.